The generated payload query builders in QUAVEREL.GraphQlApiManager.Schema, such as UpdateMedoNodeClPayloadQueryBuilder and its Create/Update siblings for MedoNodeCl and MedoParticipant, no longer line up with the shared builder methods they call. They pass the field name to WithScalarField and WithObjectField as a named argument `field:`, but the base method's parameter is now named differently. As a result, these builders don't compile. I want every payload builder to build again against the current base API, and each With… method must keep producing the same GraphQL field selections, aliases and include/skip directives as before.

Each With… method on UpdateMedoNodeClPayloadQueryBuilder is a thin wrapper. It makes one call to WithScalarField (for clientMutationId, success, message, messageCode, messageData and systemMessage) or to WithObjectField (for data), with three inputs: the GraphQL field name as a named argument `field:`, the alias as `alias:`, and an array holding the include and skip directives as a trailing positional argument. WithData also passes the nested IMedoNodeClQueryBuilder as `queryBuilder:`. The methods contain no logic beyond that call.

The break comes from argument naming. C# binds named arguments by parameter name. The shared base methods' parameter appears to be called `fieldName` now, so every `field:` argument fails to bind and the build stops. The same pattern repeats in CreateMedoNodeClPayloadQueryBuilder, CreateMedoParticipantPayloadQueryBuilder and UpdateMedoParticipantPayloadQueryBuilder, and probably in every other generated payload builder. I still need to sweep the whole Schema namespace for remaining `field:` usages.

I have three options. I could rename the base parameter back to `field`, but the base method appears to be moving to `fieldName` deliberately, and reverting it would fight that direction. I could drop the argument names and call positionally, but the named arguments make these generated calls readable, and the style is consistent across all builders. I could add a compatibility overload taking `field`, but that would leave two near-identical entry points and risk ambiguous calls. The least disruptive fix is to update the argument name at each call site to `fieldName:`. Behaviour stays identical, and the calls stay self-describing.

One subtlety is the trailing positional directive array after named arguments. C# only accepts that when each named argument sits in its own parameter position. So this call shape compiles only if the base signature's first parameters are still fieldName and alias in that order, with the directives parameter next. For WithObjectField, the order must be fieldName, alias, queryBuilder, then directives. I'll confirm the base signatures haven't reordered as well as renamed. If they have, a rename alone would still fail, or it would bind wrongly. The directive array can still contain nulls when include or skip is omitted. The comments state that explicitly, and nothing in the fix changes it, so the base method presumably still tolerates null entries.

Beyond these files, any hand-written code that calls WithScalarField or WithObjectField with `field:` has the same problem and needs the same treatment. If these classes come from a code generator, the generator's template must emit `fieldName:` too. Otherwise the next regeneration reintroduces the break. The Except… methods are untouched, and I'll leave them alone.

A test should check the query text produced by each With… method on these payload builders. It should cover a plain selection, an aliased selection, include and skip directives both set and left null, and WithData with a nested MedoNodeCl or MedoParticipant builder. These cases confirm the field name reaches the right parameter and the output matches what these builders emitted before. Compiling the whole Schema namespace cleanly is the other check, because a missed call site shows up there first.